Call sites across the game code reach singletons through the generic wrapper forms, such as TSingleton<FloatMessage>.S and TMonoSingleton<UIMgr>.S. This is verbose and makes the wheel, red-pack and property panels hard to read. Every singleton call should use the plain ClassName.S form instead, with behaviour unchanged.

In the wheel draw handler, I see every manager reached through a wrapper. FloatMessage, WheelMgr and CashMgr go through TSingleton<T>.S, and UIMgr goes through TMonoSingleton<T>.S. The other panels do the same for Timer, EventSystem, AdsMgr, DataAnalysisMgr, CreditServerMgr, GetPropertyMgr and AudioMgr. The wrapper adds nothing at the call site except noise. Each of these classes can probably expose S on its own, so I'm writing WheelMgr.S.GetTarRewards() and the like directly. This is a mechanical rename of the access path only. Arguments, call order and control flow stay the same, including the early return when wheelDailyChance is zero or less and the CASH_ID branch.

I still need to check that every class named this way actually exposes a static S, probably by inheriting from the singleton base. Any call to a class that lacks a static S won't compile, so a full project build is the main check. I also need to sweep the remaining files for leftover TSingleton< and TMonoSingleton< uses. A test should confirm each S still returns the same single instance as before, so that timers, events and UI panels behave as they did.